Several business-layer posting routines (invoice posting, payment posting, stock transfers) each carry their own copy of the same loop. It runs an array of queries against the staging connection and gathers each result into a DataSet, with tables named "Table0", "Table1" and so on in order. The copies have started to drift: some rewrite '@' to a double quote first and some don't. That makes the code harder to read and easier to break. I want this repeated fetch logic in one shared place. Callers must still get the same DataSet shape and the same table order they rely on today.

Today each posting block builds a string array of SQL, creates a new DataSet, and loops over the queries. In the invoice and payment regions of this file, each pass replaces "@" with a double quote and assigns the result to the shared Query field. It then creates a new OdbcDataAdapter on con_staging and fills the dataset under the name "Table" plus the current table count. Later code reads those tables by position or by those names. The invoice region, for example, expects the UoM and batch rows and then the OVTG rate. The payment region expects the Cheque and BankTransfer account codes in that order. The transfer code elsewhere runs the same loop without the "@" replacement.

The need comes from duplication rather than a defect in behaviour. The loop is identical apart from that optional string rewrite. I plan a single helper, FillEach, that takes a string array and returns the filled DataSet. Keeping the "@" rewrite at the call site through Array.ConvertAll means the helper stays neutral. The transfer caller can pass its queries untouched, and no flag is needed to switch the replacement on or off. I considered giving the helper a parameter for the rewrite. That would push a quirk of some call sites into the shared code, so I prefer the caller to do it. The helper has to keep the "Table" + dataset.Tables.Count naming so downstream indexing keeps working. It also has to use the same staging connection the loops used.

There are a few details to watch. Each old loop wrote to the Query and sqlDataAdapter fields as a side effect. After this, Query no longer holds the last executed statement in these two regions, and sqlDataAdapter is no longer reassigned there. I need to check that nothing further down, such as logging or error handlers that print Query, relies on those values. A query that returns no rows still adds an empty table, since Fill with a name creates it, so table counts and positions stay the same. If a query throws, the exception should still propagate out of the helper to the existing catch blocks. I need to look at where the helper lives so that every business-layer class using it, including the transfer code, can reach it. It also has to see con_staging as it is at the time of the call.

Other files with the same loop should move to FillEach in the same pass, so no old copy survives. The stock-transfer routine is one of them, and it keeps its raw queries. Anything that escapes values stays at the call sites (EscapeSqlLiteral here, EscapeSqlValue in the transfer code). Query building does not change.

A test should pin down that FillEach returns one table per query, in input order, named Table0 through TableN-1. An empty result should still produce a table. The invoice path should still see its expected columns such as PcsPerCarton, BatchNum, AvlQty and Rate. A query containing "@" should reach the database with a double quote only when the caller does the replacement. Running the transfer path should show its queries pass through unchanged.